On the TOPAZ MSA tab, and likewise on the QSFP, CXP and BOA tabs, the module and lanes sections should be built from their configured function entries. Each entry names either a DOM workbook or a Ctrl_FAWS workbook, followed by that part's settings. The module section must appear above the lanes section even though the lanes section is built first. If a workbook can't be read, only its part should be left out; the rest of the tab should still build. Callers outside the form also need a way to read back the current Ctrl_FAWS values of the module and lanes sections.

This form has event handlers for the module and lanes Ctrl_FAWS controls, Cf_Mod_CheckedChanged and the matching lanes handler. Near the end it has readers for the DOM module data. It has nothing that turns a function-info string into the group boxes, panels and controls for those two parts. It also gives outside code no way to get at Cf_Mod or Cf_Lanes. The QSFP, CXP and BOA forms have the same gap, so I want the same shape in all four, each using its own static reader: Cls_ReadTOPAZMSAXmlFile here, and the QSFP, CXP and BOA readers in the others.

The input format is a '#'-separated list of function entries. Each entry is split on "---" with empty pieces removed. The first piece is the workbook name, and the rest are the part's settings. I call ReadXml on the trimmed workbook name and continue on anything other than 1, so one bad workbook drops only its own part. A name that contains "DOM", compared case-insensitively, goes to Cls_Utility.CreateDOM with the reader's DOM fields. Anything else is treated as Ctrl_FAWS: I build the control with Normal.Create and hand it to Cls_Utility.AddCf along with the part's checked-changed handler. The module part uses Normal and the lanes part uses MultiLanes, because the lanes control has to address several lanes.

Ordering matters for docking. CreatePart puts the group box onto Tp_MSA. The lanes part is created first, so without intervention the module part would dock below it. Calling Grb_Mod.SendToBack moves it to the back of the z-order, so it is docked first and ends up on top. The lanes part needs no such call.

I considered one generic routine in Cls_Utility that takes the group box, panel, reader and control type. Two things argue against it. Each form reads through a different static reader class, and the module and lanes parts need different control types and handlers. Keeping a module method and a lanes method in each form matches how these forms are already organised per product. The shared work stays in the Cls_Utility helpers: CreatePart, CreateDOM, AddCf and ReadCfValues. I still need to confirm those helpers exist with these signatures. Files that lack it also need a using for Control_FAWS_new so that Normal and MultiLanes resolve. Both new methods are private, so the code that builds the tab probably calls them, and that call site still needs a look.

Edge cases need care. If a part lists more than one Ctrl_FAWS workbook, each one overwrites Cf_Mod or Cf_Lanes, so only the last is kept for reading back. If none is listed, or every one fails to read, the field stays unset. Read_Mod_Ctrl_FAWS and Read_Lanes_Ctrl_FAWS pass that field to Cls_Utility.ReadCfValues, so I need to check how it handles a null control. An empty segment, such as one produced by a trailing '#', yields an empty array, and indexing [0] on it throws. The configuration must not produce such a segment, and this is worth covering.

Tests should pin down several things. A mixed entry list must build both a DOM part and a Ctrl_FAWS part. An unreadable workbook must be skipped without disturbing the others. The module group box must end up above the lanes group box. The lanes part must get a MultiLanes control and the module part a Normal one. Each read method must return whatever ReadCfValues reports for its own control. The same checks apply to each of the other product forms.